The sketch dimension tool under com.renvonix.design.app.sketchXYZ still refers to SketchXYZListener by its com.renvonix.design.client.sketchXYZ name in click and updateMoveLocation. It should use the listener type in the app namespace, so the tool compiles and stays consistent with where that type now belongs.

Today, click and updateMoveLocation each take the result of getListener() into a local declared as com.renvonix.design.client.sketchXYZ.SketchXYZListener. They then use it for getSceneBuilder().findBestObject and getPointXYZ. The class itself lives in com.renvonix.design.app.sketchXYZ. The listener type appears to be moving into the app namespace, part of a broader namespace cleanup that also touches the engineering plugin's casts. If so, the client-qualified name either no longer resolves or no longer matches the type getListener() returns.

The smallest fix is to change the fully qualified name in both locals to com.renvonix.design.app.sketchXYZ.SketchXYZListener. I could drop the qualification, since the class shares that namespace, but keeping the full name matches the surrounding style. The logic stays as it is: the ignored dimension clicks and the same-point move shortcut are unchanged. I still need to check getListener()'s declared return type and any other file that references the client name. The main check is a clean build, plus a quick run that the tool still picks objects and previews moves.